The backing fields in the Prestashop model classes have oddly cased names such as _idoRderInvoice and _idtAx. They don't match the properties they back (IDOrderInvoice, IDTax), which makes the mapping code hard to read and search. Rename these fields to consistent camel-case names that mirror their properties. Nothing about how the classes map to the database or behave should change.

In PsOrderInvoiceTax, the properties IDOrderInvoice and IDTax read and write fields called _idoRderInvoice and _idtAx. Each [Column] attribute names that field through its Storage string. The casing is unclear and doesn't follow the property names. The same pattern shows up in the slip-detail tax class, in PsOrderInvoicePayment, and in the invoice class (_idoRder, _totalProductsWt). So I want one consistent pass over the model rather than fixing this one file alone. I'm keeping the property names, the Name values and the DbTypes exactly as they are. Only the private fields and the Storage strings that point at them change, so callers and the database schema are unaffected.

The edge case that matters is the Storage string. It is plain text the mapper uses to find the field, so the compiler won't catch a mismatch. Every renamed field needs its Storage value updated to match, or the mapper probably fails at runtime or silently maps the column through the property instead. A useful test loads and saves each touched entity, including PsOrderInvoiceTax, and checks that id_order_invoice and id_tax round-trip. I also still need to grep for any other use of the old field names elsewhere in the project.